The explicit interface implementation of IRenderBrowserRenderContext.EvaluateJavaScript accepts a trapExceptionAndReturnDefault flag but ignores it. A caller who asks for errors to be trapped still gets the exception instead of the default value. The flag should be honoured.

Right now the interface method forwards javaScriptCode, defaultResult and cancellationToken to the class's own EvaluateJavaScript<T>. The trapExceptionAndReturnDefault argument is dropped. Any exception from the evaluation therefore reaches the caller no matter what was requested, and the name of the parameter says that should not happen when it is true. I wrap the forwarded call in a try/catch. When the flag is true I return defaultResult. When it is false I rethrow with a bare throw so the original stack trace is kept.

I could push the flag down into the inner EvaluateJavaScript<T>. That would mean changing a method other code probably calls, so handling it at the interface boundary is the smaller step. One edge case needs a decision: a cancellation exception raised through cancellationToken would also be swallowed when trapping is on. I accept that, since the flag asks for every failure to become the default. Tests should check both values of the flag with a script evaluation that throws.